The preflight check flags 16:10 slides with an ASPECT_NARROW warning, even though 16:10 is a normal widescreen format that the check is meant to accept alongside 16:9. 16:10 decks should pass with no finding, while 4:3 and other genuinely narrow ratios should still warn.

The aspect-ratio check in PreflightService now works like this. Below 1.2 it returns an ASPECT_PORTRAIT error. Below 1.7 it returns an ASPECT_NARROW warning. Above 1.85 it returns ASPECT_WIDE. Anything else gets no finding. The final return is commented "16:9 / 16:10", so 16:10 was meant to pass. But 16:10 is 1.6, which is below 1.7, so it lands in the narrow branch. The narrow cutoff is simply set too high.

I am moving the narrow cutoff to 1.55. That sits just below 1.6, so 16:10 is accepted. Ratios the comment calls narrow (4:3 at 1.333, 1.2:1, 1.4:1) still warn, and 3:2 at 1.5 still warns too. I prefer this to a special case for exactly 1.6, because the ratio is a floating-point value and an equality test would be fragile. The comparison stays strict, so exactly 1.55 produces no finding. I also need to update the example comment so it mentions 16:10. Tests should check that 16:10 and 16:9 give no finding, that 4:3 and 1.5 give ASPECT_NARROW, and they should cover the values right around 1.55.